The two timers that drive the pulsing shade on PulseForm are called pls and pls1, which says nothing about what each does. One raises the shade and the other lowers it, but a reader has to study both tick handlers to learn which is which. I want names that state each timer's role in the pulse, in the form and in its tests, with no change in behaviour: same intervals, same colours, same hand-off between the two timers.

In the form, pls is enabled at start with a 15 ms interval and raises r, g and b by one per tick. Once the shade reaches 69 it starts pls1 and stops itself. pls1 runs at 10 ms, lowers the shade back to 5, then restarts pls. I'm renaming the fields to pulseUp and pulseDown, along with the tick handlers, their event wiring in InitializeComponent, and the doc comments that mention the old names. Nothing else in the logic moves.

The tests are the part that can break silently. They fetch the timers through the Field<Timer> helper by string name, so after the rename a lookup of "pls" fails only at run time, not at build time. Both tests need the new field names. I'll rename the local variables to match so the assertions read as up and down. The first test checks the starting state: pulseUp enabled and pulseDown disabled, intervals 15 and 10. Sixty-four up ticks should give 69,69,69. One more tick should hand off to pulseDown. Sixty-four down ticks should give 5,5,5. One more should hand back to pulseUp. That sequence confirms the rename kept both the wiring and the timing. The second test stops pulseUp and ticks it 20 times before showing the form; it only needs the lookup and variable changed. Other code or designer files that refer to these fields by name probably need a look as well.